The host's quest marks on the sea map include main quests 7 and 9 but none for main quest 3. Because of this, quest 3's pirate has no place on the map. The story cannot be played from quest 3 through quest 9 to the final credits. Quest 3 needs a mark so the full main-quest run works and can be tested end to end.

The host setup attaches a QuestMarkDBFiller to the holder and fills its marks list. The comment says the editor's fill puts these marks among the quest specs. Right now the list has mark 0 for main quest 7 at (3, 3) and marks 0 and 1 for main quest 9. Quest 3 has no entry, so when the cheats panel skips to it, its pirate probably has no mark to appear at. The new meta test skips to quest 3 and then to 9. It expects quest 3 to be completed and its cutscene and post-quest screen to play before the next skip.

I'll add mark 0 for main quest 3 at (3, −3), as the first entry in the same list. The existing entries keep their order and positions. I'm adding the data here rather than changing quest logic, because the other quests already get their marks this way. The test should pin down five things: every main quest ends Completed, the GardinerRevolver and RavenSpear are unlocked, the credits read "The End", Escape returns to MainMenu, and no script errors occur.